The loop variables and parameters in RunAnimationEventController have unclear names. Several foreach loops use the placeholder name VARIABLE. The remove method takes a parameter named GetInstanceID, which reads like a Unity method call. Judgeisnull takes an int called animator even though it is an instance ID. This makes the event dispatch and cleanup code harder to read and easy to misread. I want these renamed to say what they hold, with no change in behaviour and no change to any public method's name or signature.

Right now the between-event dispatch loop iterates with a variable called VARIABLE. It checks whether normalizedTime_ lies within a_normalizedTime and b_normalizedTime, both bounds inclusive, and invokes action. Two other loops also use VARIABLE, and there they are plain delegates that get invoked directly. RemoveAnimationEvent_InstanceID names its int parameter GetInstanceID. The name shadows nothing in that method, but it looks like a call at every use, across the four dictionary removals. Judgeisnull calls its key animator, while the dictionaries are keyed by instance ID. None of this is a bug. It is naming that makes readers guess.

I rename the between loop variable to betweenEvent and the two delegate loops to action. Both parameters become instanceid. Calling the loop variable "action" next to betweenEvent.action might seem confusing, but the two loops hold bare delegates, so the name is accurate there. In Judgeisnull, instanceid matches the parameter of the remove method, so the two methods read the same way. I keep method names such as Judgeisnull and RemoveAnimationEvent_InstanceID. Renaming them would reach callers, and this change should stay local.

Parameter names in C# can matter to callers that use named arguments. Judgeisnull is private, so only this class can be affected. RemoveAnimationEvent_InstanceID is public, so I still need to check the project for any call written as GetInstanceID: that would stop compiling. Behaviour is unchanged: same comparisons, same removals, same lazy list creation. Any existing tests on event firing within the inclusive bounds and on removal across the four tables should pass as before.